Three menu problems need fixing. First, the achievements screen opens on top of whatever is showing, with no background or back button, and back does not treat it like other screens. It should behave like Store or Options: replace the current screen, show the back button, and return to the main menu on back. Second, a single Escape or Space press can trigger the back action more than once in the same frame. Over pause, that skips past the pause menu instead of returning to it. Third, the promo button should stay hidden when there is no future deadline.

In `Update`, the back-key handling has several branches that can each call `Topbar...OnBackButtonPressed()`, plus one that calls `GotoMainMenu()`. A later block checks `Constant.GAME_TIMESCALE == 1f` and tests `Input.GetKeyDown` for Escape or Space again. The existing comment already says one key press can call `OnBackButtonPressed` more than once per frame. With a purchase screen open over the pause menu, the first call probably closes the purchase screen and restores pause. A second call in the same frame then acts on the pause state too, so the player doesn't land back on pause. The smallest fix is to `return` right after each back action has been handled, so each frame handles at most one back action. I'm adding braces where the `LevelStarted` check currently guards a single statement. Merging the duplicated blocks into one would also work, but it is a larger restructuring of timescale-dependent logic I'd rather not disturb.

`ShowAchievement` only calls `AchievementScreen.Appear()`. It never hides the current screen, shows `Background`, enables the back button, or sets `Current`. Back handling relies on `Current`, so the achievements screen probably lingers over the main menu and back does not route from it properly. I'll mirror what the other navigation methods do: call `DisappearCurrent()`, show the background, call `ShowBackButton(true)`, then set `Current = UIManager.Screen.AchievementScreen`. I still need to check that the back handler maps that screen value to the main menu.

In `SetPromoButton`, `promoTimer` is computed only inside the branch that already requires the offer to have been tried and the heli not bought. With no stored deadline, `getPromoTimer()` probably returns a past time, and the flow falls into the inner check without ever reaching the outer else path that hides the button. Computing the timer first and adding `promoTimer > 0` to the outer condition sends every "no future deadline" case down the same hiding path. The inner check becomes redundant but stays harmless.

For tests, the menu walk-through should include `ShowAchievement`, expect the Achievements screen with a back button and no main menu, and check that one Escape returns to the main menu. The promo test should assert that the button and sticker are hidden before any deadline is set. It should then set a deadline, call `SetPromoButton`, and see the countdown appear. The pause test should use a real Escape press and assert that it lands back on pause, with timescale at zero.